The DTOSerializer partial class no longer builds: several nested-list readers call Read with a bare null, which the compiler cannot match to a single overload. The serializer needs to compile again, with each list element, such as MallItemBaseData and FirstRecharge, still read into its own new instance.

In the MallItemBaseData and FirstRecharge list loops, the code opens a sub-item and calls Read(null, source) to get a fresh element, then adds it to the list. DTOSerializer is a partial class with a Read overload for each message type. An untyped null literal converts to any of those reference-type first parameters, so overload resolution is ambiguous and the build fails. The same pattern shows up in the other partial files, for LotteryNumber, ItemSerialize, EquipPartData, GuildWarPlayerMember and ResourceHold.

One option is to give each reader a type-specific name, but that touches every caller. The smaller fix is to cast null to the element type at each call site. The call then binds to the intended overload and still passes null, so each element stays a new object and duplicate ids are not merged. I still need to search all the partial files for any remaining bare-null Read calls. The other partial files also update enum member names, such as WarGroupState and ResourceStatus, in the same pass. A test should check that the project builds. It should also check that a message with two list entries sharing an id deserializes into two distinct elements.